The supplier tests are out of step with how the supplier screens behave now. The supplier-orders records used for listing and printing carry no expected delivery date, although the orders form probably relies on one. The current-account test still reads its rows from the grid's DataTable, even though the grid may no longer be bound to one. The tests should model realistic order records and check what the user actually sees in the current-account grid, namely document and balance per row, so the suite keeps guarding supplier behaviour.

Supplier_orders_and_their_print seeds two fPCFEIT records, E1 open and E0 closed, with number, line, supplier, product, description, quantity, unit price, status and I_DATE, but no I_PREVISTA. If the orders screen or its print reads or sorts on the expected date, a missing value could break the grid or leave an empty column that the expected output does not cover. I'm giving both records I_PREVISTA set to today in the same "yyyy/MM/dd" format as I_DATE, so they look like real data. The rest of that test, the OnSupplier call and the click on EncomendasToolStripMenuItem, stays as it is.

The current-account test seeds an FT and a PG 1 movement, opens PCFFOR_Conta_Corrente through SituaçãoContaCorrenteToolStripMenuItem, and casts s.Grid1.DataSource to a DataTable, joining "Documento" and "Saldo" per row. That only works while the grid is bound to a DataTable. If the form fills Grid1 another way, the cast fails or returns Nothing. Even when it works, it checks the data source and not what is displayed.

Rather than chase whatever the form binds to now, I'll read the visible DataGridViewRows, skipping the new-row placeholder with Not r.IsNewRow, and pass them to a Cells helper that takes column names. I expect Cells to join the named cells with "/" in the same shape as the current projection. That needs checking in the shared test helpers, because it decides whether the assertion still matches. Reading cells also depends on how the form renders Saldo. The assertion expects "123,00" and "23,00", so the formatted value probably has to be used, not the raw number.

The assertion stays at {"FT 1/123,00", "PG 1/23,00"}. That keeps in place the running balance after each movement and the ordering by entry, now taken from what the grid displays. With IsNewRow filtered out, an editable grid cannot add a trailing empty entry.